Importing a new document ignores the profile's import action. Even when the profile says Copy, the source file is moved out of the import folder, because a document that has never been loaded or edited counts as "changed" as soon as its sender or title is set. Also, after a document is created or updated, the path the object holds in memory no longer matches the relative path just written to tblDocument, on both the local database and MySQL. Imports should follow the configured action, and the in-memory path should always match the stored one.

In SaveFileLocal the process starts as Move. It stays Move whenever `_addressIdent != _oldAddressIdent || _oldTitle != Title`. The snapshot fields `_oldAddressIdent` and `_oldTitle` are filled by UpdateProcess or AddressChangeCheck. A freshly imported document never had one taken, so it has address 0 and an empty title recorded. Any real sender or title therefore counts as a difference, and the new file is always moved. The configured import action, probably handled in the other branch, is never reached for new imports, which is why Copy profiles lose their source files.

The fix is to require that a snapshot actually exists before treating a difference as a rename or relocation. "Exists" means the recorded address is not 0 or the recorded title is not empty. Without a snapshot the document falls through to the import-action path. I considered adding a separate "has snapshot" flag, but the existing sentinel values already encode exactly that state, and the reset after a move sets them back to it. One edge case remains: a snapshot legitimately taken of a document with address 0 and an empty title cannot be told apart from no snapshot. Such a document would then follow the import action instead of moving. That seems acceptable, since there is no previous folder or name to move from in a meaningful sense, but it deserves a note in the comment.

The second problem is the path. CreateData and both UpdateData branches (SqlCe and MySQL) build the relative path from FileDirectoryGet(false) and LittleHelper.FileNameGet(Ident, Title, FileExtension), then write it to the `path` column. They never assign it to `_filePath`, so the object keeps whatever it held before until it is reloaded. I'll set `_filePath` right where each of these paths is computed. That keeps the row and the object in step without an extra read, and I'll update the comment in the SqlCe update to say it mirrors CreateData. I still need to check what else reads `_filePath` right after Save, and whether anything relies on it still holding the source location.

Tests should pin down the following. First, a new document saved under a Copy profile leaves its source file in place, and under Move it removes it. Second, after Save, the object's path equals the stored `path` column on both backends. Third, changing the title or address of a loaded document still moves the file, and both the object and the row point at the new relative path.